When camera upload compares a temp file against an existing final file, the two read-only streams it opens are never released. The files stay locked and handles leak, so later moves, deletes or overwrites of those paths can fail. The streams should always be closed once the comparison finishes.

Right now FilesDifferentByContent opens a read-only stream for the temp path and another for the final path, then returns the result of StreamsDiffer. Nothing disposes either stream, not on success and not when an exception is wrapped in CameraUploadFileComparasionException. Unless StreamsDiffer closes them itself, which still needs a look, the handles stay open until finalization. That probably blocks whatever step moves or replaces these files next.

Wrapping each in a using block would be the usual fix, but I want to keep one try/catch around both opens so any failure is still rethrown as the comparison exception. So I'll declare both IFileStream variables as null before the try and dispose them in a finally with null checks. That covers the case where the second open throws after the first has succeeded. A test should confirm that both streams are disposed on a normal return, and that the first is disposed when opening the second throws.